The content-type names "VIDEO", "GALLERY" and "IMAGE", and the display format "linear", are typed out as bare string literals in every controller that checks them. I want one shared definition for each value. That way a typo or a future rename can't make one check silently disagree with the others.

In Autoplay, the check for the next playable entry compares content.type against the literal "VIDEO". The playback mode is chosen by lowercasing display_format and comparing it to "linear". StartupSceneController, PlayNextButton and StorySceneController repeat the same literals in their own switches and ifs. If one copy is misspelled, the compiler won't catch it, and that path just falls through to the default or to VR_360. I'll replace each literal with a shared constant on Strings (VIDEO, GALLERY, IMAGE, LINEAR), referenced at every call site. The constants must keep the exact current values, uppercase types and lowercase "linear", so nothing changes at runtime.

This is behaviour-neutral. Autoplay still lowercases before comparing. StorySceneController's case-sensitive comparison stays case-sensitive, because only the literal is replaced. While touching these files, I'll also move the analytics strings and the privacy-policy pref key behind named constants. A test should confirm that each constant equals the old literal and that switch cases still compile as constant expressions.